In RoleEquipmentManager.EquipItem, the local variable holding the equipment level is named `na`. It indexes every per-level array on the equipment data: attribute strings, base speed, HP, crit, cooldown, passive strings and the skill list. It is used for both the outgoing and the incoming item. The name says nothing, so anyone reading or changing the equip/unequip logic has to trace back where it is assigned. The variable should get a descriptive name that makes clear it is the item's level. Behaviour must stay exactly the same.

EquipItem swaps the current armor or weapon for a new one. It first picks the old data (armorData or weaponData) and stores the new data in that slot. It also loads the old slot level (armorLevel or wpnLevel) into a local called `na`. With that index it reverses the old item's effects: the parsed attrStr entries, then the four base stats through AdjustAttrNetwork, then the enchant, then the passives. If the new data is non-null, it reassigns `na` from RuntimeDataManager.equipData.GetEquipLevel and writes the value back into armorLevel or wpnLevel. It then applies the new item's attrStr, base stats, enchant, passives, and the skill from skillDataList.

The only problem is readability. `na` is unclear as a name, yet it is the single value every per-level array lookup in this method depends on. It is also reused with two meanings: first the level of the outgoing item, then the level of the incoming one. A reader has to keep that in mind while checking that the removal and application paths mirror each other. It could even look like an array length or a "not applicable" flag.

I'm naming it `equipLevel`. That matches the GetEquipLevel call that fills it and sits naturally next to armorLevel and wpnLevel. I thought about splitting it into two variables, one for the old item's level and one for the new, since the method does reuse it. That would change the method's structure, though, and I want a purely mechanical rename with no room for changed behaviour. Reassigning before the second block is already correct: the removal path must use the stored slot level, and the application path must use the freshly fetched level. A single well-named variable keeps that ordering exactly as it is. I'm also not renaming armorLevel or wpnLevel, since those are fields and may be referenced elsewhere.

I need to replace every occurrence in the method. That covers the two initial assignments, the attrStr and passiveStr lookups in both the removal and application branches, and the baseSpeed, baseHP, baseCrit and baseCooldown indices on both sides. It also covers the assignment from GetEquipLevel, the writes back to armorLevel and wpnLevel, and the skillDataList index passed to AddNewSkill. The sign conventions stay untouched: speed, HP and crit are subtracted on removal and added on equip, and cooldown goes the other way. The enchant handling does not use the variable, so it is unaffected. I should check that no other local named `equipLevel` is declared in the method's scope, because that would fail to compile.

Nothing outside this method should change. Since the variable is local, no other file can refer to it. Compiling the project is the main check.

A test would pin down that behaviour is unchanged. It would equip an item at some level, swap it for another item at a different level, and assert two things. The attribute adjustments reversed for the first item must use the first item's stored level. Those applied for the second item must use the level returned by GetEquipLevel. It would also confirm that armorLevel or wpnLevel is updated and that AddNewSkill receives the skill for the correct level. Equipping into an empty slot, where the old data is null, should still skip the removal path entirely.